The work-activity service contract uses different method names from the daily risk assessment work activity service for the same operations, and some of its methods have no backing implementation. Callers should use one consistent set of operations so a single local store backs both.

Today IWorkActivityService declares GetWorkActivitiesBySite and UpdateDailyRiskAssessmentWorkActivity. It also has AddDailyRiskAssessmentWorkActivity, DeleteDailyRiskAssessmentWorkActivity, GetDailyRiskAssessmentWorkActivityByRiskAssessmentId and DeleteAllDailyRiskAssessmentWorkActivityByDailyAssessmentId. DailyRiskAssessmentWorkActivityService already covers the same ground as Update, GetDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId and DeleteManyDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId. I could write a second implementation that maps the old names onto those methods. Instead I rename the interface members to match, drop Add and the single-row Delete, and have DailyRiskAssessmentWorkActivityService implement IWorkActivityService as well. For that it also needs GetWorkActivitiesBySite, which reads from the API. When the read fails it publishes an ExceptionEvent and returns an empty list.

The save path in the work activity view model first deletes all links for the assessment, then writes each selected activity. That write switches from Add to Update. I need to confirm that Update inserts when no row exists, because after the delete there is never an existing row. The completeness check in DailyRiskAssessmentPageViewModel and the load path move to the new getter name. The DI registration for IWorkActivityService still needs a look. A test should check that saving replaces the previous set: every selected activity is present afterwards and none of the old ones remain. It should also check that a failed site read yields an empty list.